The curve and point picking code in the DalroMex namespace is hard to read because its locals have meaningless names such as num, num2, num3, num4, line2, intersectionResult2 and intersectionResult3. Anyone maintaining the hit-testing for lines, polyline segments and arcs has to keep decoding what each one holds, and the nearby comments inherit the same opaque names. I want these locals renamed to describe their roles, with the comments updated to match. Behaviour must stay exactly the same: same tolerances, same loop exits, same results for every pick.

The curve-picking code projects the pick point r.GlobalPoint onto each geometry object in turn. For a Line it computes a normalized parameter, stores it in num, and accepts the hit only if the projection distance is below 0.000001 and num lies strictly between 0 and 1. For a PolyLine it walks the segments with a counter num2, building each segment as line2. It skips segments where Line.CreateBound throws, and after the loop it uses num2 < coordinates.Count - 1 to tell whether a break happened. For an Arc, intersectionResult3 holds the projection, num3 holds the radial distance, and num4 holds the normalized parameter. The point-picking method repeats the polyline and arc shapes with intersectionResult2 and the same numbered names.

None of this is wrong. The trouble is that the names carry no meaning, and the comments explaining the polyline loop refer to num2 directly. A reader has to trace each declaration to learn that num2 is a segment index or that intersectionResult3 is the arc projection. So I rename locals only: num becomes normalizedParameter, num2 becomes segmentIndex, line2 becomes segmentLine, intersectionResult2 becomes segmentProjection, intersectionResult3 becomes arcProjection, num3 becomes radialDistance, and num4 becomes arcParameter. I use the same names in both methods so the parallel polyline and arc blocks read the same way. The comments that mention num or num2 must change with them, or they will point at names that no longer exist.

I could also restructure things. The polyline loop keeps its index outside the loop so that the post-loop check can tell a break from running off the end. A found flag or an early return inside the loop would read more clearly. I am leaving that alone. The early return is tied to the behaviour the comments describe: the first hit ends the search of that instance, while a miss falls through to other geometry. Changing the control flow in a rename pass risks altering that. The same goes for radialDistance, which is computed in both arc branches and never used. Dropping it is tempting, but I keep the rename mechanical and leave that for a separate decision.

I need to check for name collisions. Each rename is scoped inside its own geometryObject branch, and the arc branches declare arcProjection and radialDistance in their own blocks. The outer IntersectionResult intersectionResult in the line branch is untouched, so I see no collision there. I still want to confirm that no new name already exists in an enclosing scope elsewhere in these methods. A clean compile will confirm that.

The logic must stay identical. That covers the 0.000001 tolerances, the strict 0 and 1 bounds, the m_dist comparisons and updates in the arc branches, and the orientation of the nearer vertex first. It also covers the increment-then-continue in the while loop's catch, and the for loop's implicit increment on continue.

Since behaviour is unchanged, existing tests should pass without edits. Useful ones would pin down a few cases. A line pick at an interior point is accepted, and one at an exact endpoint is rejected. A polyline pick returns the first matching segment, oriented with the nearer vertex first, and for the point picker returns the nearer vertex. A degenerate polyline segment is skipped without aborting the search. A bound arc pick updates m_dist and returns the arc in its transformed orientation.